The game model class that loads puzzle packs, reads and writes player save data, and unlocks playable puzzles is hard to follow because its local variables have meaningless or misleading names. Packs, serializers, file streams, downloads and loop flags all share the same unclear name, along with variants of it and a redundant alias for the language-to-filename dictionary. That makes the save, load and unlock logic slow to review and easy to misread. I want the locals renamed so each says what it holds, with gameplay, save files and unlock behaviour exactly as they are now.

Today the model uses one short, unclear name, atk, for unrelated things. It is the WordSearch wrapper built before serializing in both save routines, the PuzzlePack being filled in Init, the WWW request that reads streaming assets on Android, and the XmlSerializer in getPlayerData. updateRunTimeData uses packAtk, puzzleAtk and atkz, and getPlayerData also has sc for the FileStream and a temporary wordSearch1. getPuzzleFileName declares dictm only to alias puzzlefilename and then calls TryGetValue through the alias. None of this changes behaviour, but every method needs a second read to work out what atk is in that spot.

My plan is a strictly local rename. I use wordSearch for the serialized wrapper, pack for the PuzzlePack in Init, www for the download, serializer and stream in getPlayerData, and pack, puzzle and foundUnsolved in updateRunTimeData. foundUnsolved fits because the inner loop sets it once it reaches a puzzle whose Time is zero or less, and the outer loop then breaks. In getPlayerData the temporary only exists to be returned, so I return the cast result of Deserialize directly. In getPuzzleFileName I drop dictm and call TryGetValue on puzzlefilename. I could also restructure things here, for example by moving the dictionary to a static field, deduplicating the two identical save blocks, or fixing the odd indentation of pack.CanPlay inside the inner loop. I am holding back on purpose. Anything beyond names and the dead alias would mix behaviour questions into a change that is meant to be risk-free to review.

The main hazard is shadowing and name collisions. In Init the new name pack has to stay distinct from packName, which it does. In updateRunTimeData the foreach variables pack and puzzle are scoped to their loops, so they do not clash with anything else in the method. I also need to check that the class has no field or property called stream, serializer or www that the new locals would now hide. If one exists, the method would still compile but would silently resolve to the local, so this needs a look before I commit to those names. The two save methods already have a local named serializer that the code passes to Serialize, and renaming atk to wordSearch does not touch it.

The save format has to stay byte-for-byte the same. The names are only locals, and XmlSerializer writes based on the WordSearch type and its members, not on variable names, so existing player files should still load. The XmlReaderSettings with a null XmlResolver, the using blocks, and the blocking WWW loop on Android all keep the same structure.

The same cleanup runs across related files. In the target-point model, radius becomes radian. The presenter's flurry key and value get real names. The line board separates answerMeshLine from its mesh line field. The generator's mWordNum becomes wordCount, its string atk locals become word, and its char atk is dropped. In each of those I only need to make sure the comments that mention the old names are updated as well, as in the generator's probe-guard comment.

A test should pin down behaviour rather than names. Save a PuzzlePackList, load it back through getPlayerData, and compare. Feed Init lines from two pack names and check that two packs come out with the right puzzles and that the first pack and puzzle are playable. Check that each PuzzleLanguage maps to its pack filename. Run updateRunTimeData on packs where one puzzle has Time of zero and confirm that unlocking stops at that puzzle.